The comments above the late-bound members used by sta_net_DMModel say "no copy holds these, so no DispIds and loose types". That wording only makes sense to whoever wrote it. They should just say that the DispIds and types are not confirmed, so readers know what is uncertain.

In this file, two interfaces in the STASANN namespace end with a block of dynamic properties such as UseMultilayerPerceptron, UseRadialBasisFunction and UseCrossEntropyErrorFunction. Each block sits under the comment "Used by sta_net_DMModel; no copy holds these, so no DispIds and loose types." The phrase "no copy holds these" refers to context a reader cannot see, and it turns an uncertainty into a claim about where things come from. What the reader needs is simpler: these members have no DispId attributes and are typed dynamic because neither the id nor the type has been verified.

I change only the comment text, to "Used by sta_net_DMModel; DispIds and types not confirmed." The members themselves stay exactly as they are. Many other interface files carry the same sentence, and similar notes like "not known from these files", so they get the same wording to keep it consistent. Since nothing changes except comments, there is no behaviour to test. The one thing worth checking is that the build still succeeds.